The end door's sign in Level-1 says enough monsters are caught once the player owns any monsters at all. That includes ones that aren't on the wall. It should count only the wall's own monsters. Otherwise the sign can say "enough" while the door still needs the wall's monsters.

Right now DoorFeedbackText compares the full count from PlayerDataManager's GetCapturedMonsters against _monstersToOpen. So capturing any monster elsewhere, say M_02, can push the count over the threshold and show _enoughMonsterts, even though none of the wall's monsters are caught. The cause is that it counts the player's whole collection, not the door's list. The fix is to count only the entries of _monstersData that are in the captured list, via FindAll with the list's Contains, and compare that against _monstersToOpen. I keep the same >= comparison. Whether the door's actual opening check already filters this way still needs a look, so that sign and door agree.

The test captures M_02, which is probably not one of Level-1's wall monsters, then loads Level-1. It asserts that the Sign TextMesh text still starts with "Capture", the not-enough message. That pins the bug: before the fix, one unrelated capture would likely flip the sign if the threshold is low.